A configuration file that exists but is truncated or is not valid XML is reported as belonging to a different modem model (0x23) when it is opened. It should be reported as a file read error (0x22), so that users see a correct message instead of being told they picked the wrong modem type.

Today each Open*Configuration method returns 0x22 before calling CheckModel only when the file is missing. It then compares CheckModel's result with its own mode constant and returns 0x23 on any mismatch. CheckModel swallows every exception from the XML reader with an empty catch and returns whatever result it had at that point. A broken file therefore looks like a foreign model. I'll make CheckModel return 0x22 from its catch. The four callers (1xSIM, 2xSIM, WiFi, ISM) keep the value, pass 0x22 through, and only then compare it with the mode constant. This keeps parsing in one place instead of adding a validity check to every opener. It relies on 0x22 never being a real mode value, which I still need to confirm against the MODE_ constants.

The test writes a truncated document, "<configuration modem=", and expects OpenWiFiConfiguration to return 0x22. It then reopens the file with FileShare.None to prove that no reader handle leaks on the error path, and deletes the file.